The level-end tests in the boosters test file cover the win and the buy-five-moves panel by reaching into game state. They overwrite a target by hand, destroy a candy directly, and zero the move count through the moves view. The board tests now reach the same win layer and the same buy-moves panel through real swaps, so these two tests duplicate that coverage in a weaker form. The test where closing buy-moves loses the level also accepts any life count at or below the starting one, so spending a second life on losing would go unnoticed. This file should keep only the lost end, and the loss test should pin the exact life count.

The boosters test class currently has three end-of-level tests. TheLastTargetWinsAndRunsTheWinLayer waits for the cow to take its dish, then rewrites PassLevel.action.NowTarget and the bubble number and destroys a matching candy. It checks isWinFlag, the ScoreText and DB_LevelScore_2. MovesOutOpensBuyMovesWhereGoldBuysFiveMore adds gold, sets iNowMove to 0, calls SetMovesView(0) and presses OnBuy_Button. It asserts five moves and less gold. Both tests stage the situation instead of playing into it. The board tests now cover both situations through actual swaps. The win test there also asserts the score text and the exact saved score. RunningOutOfMovesOffersFiveMoreForCoins checks the first purchase cost down to an exact gold count, and checks that too few coins opens BuyGoldPanel. So I will remove the two staged tests rather than keep two versions of the same checks, and I will narrow the header comment to the lost end of a level.

ClosingBuyMovesLosesTheLevel stays. Its final assertion, getPower() <= lives, is too loose. The level's life is spent when the level starts, and losing should take no other, so the count at the loss should equal the one recorded earlier in the test. This holds as long as lives is read after StartLevel, which I probably need to confirm where it is captured. I will switch to Assert.Equal and add a short comment saying why. If losing did spend an extra life, the old check would still pass, and that gap is exactly what I want closed.

The related files change along the same lines. The shop tests drop their own buy-moves and VIP tests. Other suites trim checks that poked internals. Nothing in this file needs new helpers. What the remaining test should pin is that LosePanel opens after OnS_CloseButton and that the life count is unchanged from the level's start.